The comments above the test methods in the IT6500 test suite open with tags such as "J20:", "J21:", "J23:", or pairs like "J13, J7:". Nothing in the suite explains what these tags mean. A reader who does not already know them gains nothing from the prefix and has to look past it to reach the sentence that describes the test. I want every such comment to start directly with its description, capitalised as a normal sentence. The wording of the descriptions and the tests themselves stay as they are. That way the comments read on their own, without any outside context.

Each test in this file carries a one-line comment before its attribute. The comment says what the test checks, for example that a 4.2 V / 1 A charge stops by itself at 0.05 A, or that LV124 E07 Ubmax and Ubmin stay two values. Every one of these comments begins with a tag: J20 on the battery tests, J21 on the DCR trigger test, and J23 on the ISO16750-2, profile on/off, LV124, Load Dump B and DIN 40839 tests. The same pattern appears in the other test files, on the start, status, grid import/export and wave/list tests, sometimes with two tags joined by a comma.

The problem is that the tag points at something outside the code that the code never defines. To a reader it is noise, and it also ties each comment to a numbering that can drift out of step as tests are added or moved. The descriptive sentence after the colon already says everything the test asserts, so the tag adds no information the reader can use.

The simplest fix is to delete the prefix and capitalise the first word of what remains. I considered replacing the tags with an explanation or a mapping table, but that keeps the dependency alive and spreads it further. I also considered moving the tag into a trait attribute, but that changes test metadata when the goal is only to make the comments readable. So the sentence itself stays exactly as written, and only the first letter changes case.

I need to watch a few edge cases. A comment that names an identifier first becomes "GrdScan start/stop cells" after capitalising. The control is really called grdScan, but a sentence-initial capital reads fine there. Comments that run onto a second line keep that continuation line unchanged; only the first line loses its prefix. Quoted message texts inside the comments, such as "ProtectCantRun", and commands such as VOLT USER_, must stay untouched. This pass applies to every test file in the project carrying the tags, not just this one, so that no file is left with a mix of tagged and plain comments.

No behaviour changes, so the existing tests should compile and pass exactly as before. The checks worth making are that a build succeeds and the suite's results are unchanged. A search for the "// J" prefix across the test project should then find nothing.